The stage configuration loader in StageConfig is hard to read and review. Its locals carry placeholder names such as num, num2, array2, text3, text4 and stageEvent2, so it is unclear which variable holds the slot index, the tick length, the limits array, the current block header or an event's text, target and query. I want every local in that loading routine to have a name that says what it holds. Loading behaviour must stay exactly the same, since stage files already in use depend on how slots, limits, timing and events are parsed.

The routine in StageConfig loads slot segments, extra segments, round count, tick rate, limits, per-player entries and then the event entries. The logic is sound, but every local is generic. The slot loop counts with num. The tick length is num2, the limits array is array2, and the player count is num3. In the event pass, text2 is the current brace-block header, text3 and text4 are the key and value of each entry, array3 is the whitespace-split fields, text5 to text7 are the optional text, target and query, and stageEvent2 is the auto-generated End event. Following the comment-stripping and '?' shuffling between text5, text6 and text7 is error-prone when the names carry no meaning.

My fix is a pure rename of locals to match their roles. The slot counter becomes slotIndex, the split names become extraNames, num2 becomes tickLength, array2 becomes limits and num3 becomes playerCount. In the event loop, text2 becomes blockHeader, with braceIndex for the brace offset. The entry becomes key and value, the parsed number becomes position, and the split result becomes eventFields. Its three optional parts become eventText, targetName and query, and the query pieces become parameters and pair. For Begin events, num6 and num7 become endOffset and endPosition and stageEvent2 becomes endEvent. The final loop uses slotSegments and slotSegment. I could restructure the routine into smaller methods, but that risks changing evaluation order and is a larger review. Renaming alone makes the flow readable while the statements, conditions and calls stay as they are. This matches the clean-up being done in the other classes at the same time, such as ammo_info_t, NE_Ammo and HandsWawing.

I keep names that already read well, such as text, disabled, stageEvent, segment and the loop counters i and j. The calls with odd, unclear names on 恬竫吭鮋誘籫聥宵 and 壆廒葕彻馑漳搛劔 stay untouched, since only locals are in scope. The Strings helper calls stay untouched too.

The main hazard is collision. The new names must not shadow a field, property or parameter of StageConfig or of this method. position, key, value, query and limits are common words, so I still need to check the method's parameters and the class's fields for clashes. targetName differs from the TargetName property only in case, which C# allows. i is declared in several sibling loops, and that stays legal because each has its own scope. Every use of each old name has to be replaced. The ref arguments, ParseLong on tickLength and the adjusting call on endOffset, must point at the renamed variable so that the default values 300L and the speed-based offset still get overwritten as before.

Nothing outside this method should need to change, because locals are not visible elsewhere. Compiling the project is the first check: a missed or mistyped rename will fail to build instead of silently changing behaviour, unless a new name happens to match an existing member. That is why the collision check matters.

A test should load a representative config before and after and compare the results field by field. The first area is slots. The numbered slot name is tried first, then the named slot, and for index 3 only the fallback name. The IsDisabled flag and removal from segments must come out the same. The second area is extraSegments from the comma list and roundCount. tickRate should be checked with the default 300 and with an override. The limits fallbacks should be checked when fewer than four or six values are given. The last area is the events list, including TargetName inherited from the block header, the '//' and '?' handling, SetParameter from the query, and the auto End events' Position clamped to the segment End, with their flags.